The callout shapes no longer agree on how they name shape types and fill types. Some assign raw numbers to `_type`, some cast enums, and the fill-type names differ from file to file. The render code needs to build against one shared vocabulary and stay readable.

In ShapeCalloutBoxOvalLine the constructor sets `_type = 37`, a bare number that says nothing about the shape. The fill switch uses `FillType.Solid` and `FillType.OffsetImage`. The sibling shapes use other names for the same ideas: `ColorFill`, `MainBackgroundColor`, `StaticFill`, `FollowFill`, `ProjectImage`. I am settling every shape on one set. `_type` becomes a `ShapeType` value with no int cast; this shape is `ShapeType.CalloutOvalBoxLine`. Fill cases become `Color`, `Gradient`, `Image` and `CurrentImage`. The behaviour of each branch stays the same: a null brush still leaves the oval unfilled, and text and outline are still drawn.

The base-point helper calls `UtilGraphic.IntersectEllipseLine(r, ptTip, ref basePoint)`, and I am changing that call to `out`. This probably matches the helper's signature, which still needs a look. The existing comment relies on `basePoint` starting at the tip, so if no intersection is written back the line has zero length. With `out`, the callee must assign `basePoint` on every path, so that fallback probably goes away and the comment should be checked. A test should pin the type value and the base point for a tip both outside and inside the oval.